The decorators that drive the sensor-module state machines each use their own names for the same step outcomes. One says Success, Error, PrepareError and Restart; another says Failed, Executing and NoSuccess; another says Stateok and Stateerror; and some already use Retry. Reading a transition or comparing two decorators means translating between these vocabularies, and it is easy to test for one spelling in one place and pass another elsewhere. Each kind of outcome should be named the same way in every decorator. No transition, retry path or final result should change.

Every decorator advances its state machine by calling Execute with an SMCurveStateResult and branches on sensorModuleResult in its Execute1 cases. In the HistoRom-style decorator, a finished step passes Success and a failure passes Error. PrepareError means "not ready yet": Prepare passes it, cancellation passes it, and in ReadingDataPrepared it sends the machine back to Start. Restart means "try again": GetStatus passes it for status codes in the 2–99 range and for 255, and ReadData passes it on application_Busy. The other decorators express the same ideas with Failed, Executing, NoSuccess, Stateok and Stateerror, and the ReadMapVector decorator already uses Retry for busy responses.

The problem is not wrong behaviour but too many names for a small set of meanings. I am settling on SUCCESS, ERROR, NOTREADY, NONE and Retry. Success, Stateok and the old Success spellings become SUCCESS. Error, Failed and Stateerror become ERROR. PrepareError and NoSuccess become NOTREADY. Executing, meaning the command is still running and polling continues, becomes NONE. Restart becomes Retry, which is the name already in use for the same idea. Choosing the name that already exists for "try again" means those call sites stay as they are.

I could keep the old members as aliases of the new ones, but then nothing forces the call sites over, and the mixed vocabulary would stay. If I remove the old names from the enum, the compiler points at every remaining use. So the enum definition changes as well, along with every decorator that refers to it, including the ones I have not opened yet. I still need to check whether the old members carried distinct numeric values or were already aliases, and whether anything persists or logs these values by number or name. If any of that exists, the rename needs more care.

Within this file, the mapping has to be applied consistently, because the state machine compares values it produced itself. Here is one case where that matters. In ReadingDataPrepared, Retry is forwarded to ParametersRead as NOTREADY. ParametersRead has no branch for NOTREADY, so it falls into its else branch and asks for the status again. That only keeps working if both the producer and the comparison use the new name. Likewise, ERROR from the preparation step is turned into Retry for the ERROR state, and a failed block read goes to Cleanup with Retry. Finish must keep mapping ERROR to CaResult.Error and SUCCESS to CaResult.Success. Cancellation must still take priority over both.

Several comments in this file still talk about Restart and PrepareError. Renaming them is not required for the code to build. Until someone rewrites them, a reader has to know that they refer to Retry and NOTREADY.

A test should pin down that the transitions are the same before and after. Status 1 and status 100 advance the machine with SUCCESS, and status 100 also fills the operation-hour and storage-time fields. Codes 2–99 and 255 produce Retry, which leads back through ParametersRead. Any other code produces ERROR and ends with CaResult.Error. Cancelling during preparation ends in Cleanup2, and an all-channels-disabled configuration still finishes through Cleanup2 with an error message set. For the event-list decorator, status 0 should keep polling under NONE. For the curve decorator, an invalid bit resolution should still end in ERROR.